There is no way to read the text inside a given rectangle on a document page. Callers who have an area, such as a selection or a rect that GetPageTextRects returns, cannot get its words back as a string. Selection and copy features need this.

Today the document wrapper can turn a character range into rectangles with GetPageTextRects. It can also map a point to a character with GetCharIndexAt, which returns -1 away from text. The existing test shows the rects use page coordinates where Top is above Bottom. The missing piece is the reverse lookup: given a rect, return its text. I could build it from GetCharIndexAt by probing two corners and taking a substring. That breaks for rects spanning several lines, and a corner that lands on blank space gives -1. So I plan a GetPageText overload that takes the page and a rect and asks the native text layer for the text bounded by it. That is probably a bounded-text call taking left, top, right and bottom. I have to pass the edges in the order it expects, since Top is greater than Bottom here.

The test should pin a round trip. The rect for characters 0 through 4 on page 0 must give exactly "first", with no trailing space and no text from the next word. I still need to check where the page text is loaded and freed, so the new call does not leak the text handle.